When the list of orders passed in is empty, fetching the matching order details fails. This happens in two methods that query the order details table, which is named LMS_OrderDetails_Info. An empty order list should instead return an empty details table, so that callers with no orders keep working.

Both methods build a query string in `slq` by looping over the `OrderID` rows and appending " OrderID=<ID> OR" for each one. Afterwards they cut off the last two characters to drop the trailing "OR". When `OrderID` has no rows, nothing is appended. The `Remove(slq.Length - 2, 2)` call then chops two characters off whatever prefix was there before the loop. That leaves a broken query, or one that filters the wrong way, before it ever reaches `FillToDataTable`.

I check `OrderID.Length` instead. If there are rows, I trim the trailing "OR" as before. If there are none, I append "1=2", a condition that is always false. That keeps the query valid and makes it return no rows, so the caller still gets a DataTable named LMS_OrderDetails_Info with the expected columns and zero rows. I prefer this to returning early with a hand-built empty table, because the columns still come from the database. I'm assuming the prefix ends in a WHERE clause followed by a space. I still need to confirm that where `slq` is initialised. Tests should cover an empty array giving zero rows and a non-empty array returning the same rows as today.